The layout sample tests and the schedule sample tests each carry their own private copy of the same helper. It closes a Mono message box and reads back the text it showed. The two copies are identical, so a fix or a change of approach to reading Mono's MessageBoxForm would have to be made twice, and each new sample test suite would probably paste in a third copy. This message-box reading should live in one shared place that every test suite can use, and the suites should keep behaving exactly as they do now.

LayoutSampleTests has a private static Answer(Form box). It calls box.Close() and then uses reflection to read the non-public instance field msgbox_text off the box's runtime type, because Mono's MessageBoxForm gives no public way to get at the message. ScheduleSampleTests has the very same method. Both files import System.Reflection only for this. Each suite passes Answer to Ui.WhenOpen("MessageBoxForm", ...) so it can capture the message and compare it with what it expects.

The static Ui class is already the shared driver: WhenOpen, Click, Type, Check and Get all live there. So the natural home is a public Ui.Answer with the same body and the same doc comment. I'll move the System.Reflection import into Ui's file and take it out of both test files. I could have added a separate helper class, or a base class the suites inherit from, but that adds a type for one method, and ScheduleSampleTests already implements IDisposable for its own setup. Ui is where a reader would look for it.

The behaviour has to stay exactly the same. The box is still closed before the field is read, and the lookup still depends on Mono's private field name. On another runtime GetField would return null and the call would throw, just as it does now. The three call sites in the layout tests and the one in the schedule tests become Ui.Answer(box). No new test is needed. The existing assertions on the shown message (Assert.Equal(message, shown), Assert.Equal(status, shown) and the schedule test's message check) already pin down that the helper still returns the right text after the move.